The update notice dialog currently opens from the background update check's own thread rather than on the program's main window thread. It is a window like any other, but it lives outside the UI thread, so it can misbehave with ownership, focus and modality. The dialog should be shown on the main window's thread while the update check waits for the user's answer. Everything else should keep working: the download link opens on "Yes", and ticking "don't show again" before "No" stores the version and suppresses the next prompt. The test for this flow needs to follow.

Right now the worker in the update check calls frmUpdate.ShowDialog() directly on the BackgroundWorker thread. That creates a form with its own message loop on a non-UI thread. The existing test relies on this. It finds the visible UpdateForm and marshals into it with update.Invoke to read lblText and click btnYes or btnNo. Once I move the dialog to the UI thread, the test has to change too.

On the application side, I'll wrap SetUpdateText, SetVersion and ShowDialog in a Func<DialogResult> and pass it to the form's Invoke. The worker blocks until the dialog closes and then checks for DialogResult.Yes as before. I could use BeginInvoke plus a callback instead, but the rest of the worker, which opens the AbsoluteUri, runs after the answer and expects it synchronously. Invoke keeps that flow unchanged.

The test is the tricky part. The dialog now runs modally on the main form's thread, so the test thread can't just poll and Invoke in. The dialog's nested loop would handle the call, but I want something that reads and answers from inside the UI thread. So I'll start a System.Windows.Forms.Timer with Interval 100 before calling TestSupport.StartMain(). Creating the timer before main starts is probably what puts it on the same thread, but that assumption still needs checking. Its Tick looks for a visible UpdateForm where InvokeRequired is false, which is true only when the form lives on the timer's thread. It records lblText.Text into a captured string and calls a swappable answer delegate. Without the InvokeRequired filter it could touch a form from the wrong thread.

The test should pin down three runs. First, answering Yes captures text containing "99.1" and opens the download URL. Second, I swap answer to tick chkDontShow and click btnNo, then rerun bgwUpdater, and ShowUpdateMessage becomes "99.1". Third, I reset text to null, run again, wait for the worker to finish, and assert text is still null, which proves the dialog stayed suppressed. The old test only waited on the third run and never checked this. Each step waits on bgwUpdater.IsBusy so the delegate swap can't race a dialog that is still open.